In the message screen's combat history list, clicking a row can compute an index one past the end of the displayed data. The bounds check lets that index through, so the lookup into the list fails instead of the click being ignored. Clicks on the revenge, confirm and claim rows should only ever act on a valid entry.

In the click handlers, an index is computed from base.m_FirstCachedItem plus a row offset. It is stored in m_NowClickID or a local, then checked with "index < 0 || index > m_DisplayData.Count" before indexing m_DisplayData. That upper bound is off by one. An index equal to Count passes the guard, and m_DisplayData[index] then goes out of range. This can probably happen when the cached first item plus the offset lands on an empty trailing row. The same guard appears three times: in the history click that opens the OK/Cancel box, in OnRevengeOKClick, and in the gift-claim click handler.

The fix is to make each comparison ">=" so the guard rejects exactly the invalid indices and returns early as it already does. I'm keeping the early-return shape rather than clamping the index, because clamping would silently act on the last entry instead of the one the user meant. I'll check the rest of the class for the same pattern. A test should click with the computed index equal to Count and expect no lookup and no dialog. It should also confirm that Count - 1 still works and that an empty list does nothing.